When LR5092 collector settings are read back to the PC, each channel's alarm flag in the saved SET file copies the channel's own Enabled value. A channel that is on but has its alarm off comes back with the alarm on. The saved file should match the collector.

Right now, when the writer in the Daltedor code fills the XML, it sets Alarm.Enabled for CH1 and CH2 from the channel's Enabled flag. It does this for the main LR5000Settings and for each entry of SD_LR5000Settings. A comment above the CH1 line even says the flag comes from Enabled and not from the Alarm object. So when a channel is on and its alarm is off, the file gets a wrong alarm state. A later reload then carries the wrong state into the collector. The other alarm fields, HiLimt, LoLimit and Output, already read from the Alarm object. That makes this line the odd one out.

I'll point all four assignments at the matching Alarm.Enabled, keeping the CH.Alarm path the other alarm fields use, and drop the stale comment. The SD loop needs the same fix, or the per-card data keeps the old behaviour. In the CsTests read test, I'll parse the SET file once. Then I'll assert that CH1's Enabled is "true" and its Alarm Enabled is "false", which is the case the old code gets wrong.